Several startup and helper routines in Module1 are hard to read and review. They use throwaway locals and flags, compare unsigned or enum fields through int casts against -1 or 0, and reach into the wave reader, stream position and auto-phoneme tables with raw byte-offset pointer arithmetic. Because of this it is hard to check that the bounds checks, the close-once behaviour and the dllmain-reason logic are right, and it is easy to break them. I want these routines written plainly in terms of named fields, enum values and indexing, with their current behaviour kept.

Today CheckDllMainReason computes three booleans up front by casting __native_dllmain_reason and __native_vcclrit_reason to int and comparing with -1 and with 0 or 1, and then checks them in order. NeedsInitialization compares (int)__native_startup_state with 0. Other routines carry leftover locals: a `flag = true` that is compared with the result of EnsureDefaultDomain, an `obj` that is created only to be passed on, a `result` that is returned straight away. CloseWaveReader reads a byte at offset 8 of the wavereader and passes offset 12 as an ifstream. InitializeStreamPosition writes an int at 0, a long at 8 and an int at 16. The auto-phoneme helpers add byte offsets to autoPhonemeAvailable, autoPhonemeSlots and autoPhonemeLengths by hand.

None of this is wrong, but the intent is buried. A reader has to know that -1 on a uint means uint.MaxValue, that 0 means the uninitialized startup state, and which field sits at which offset. I want the code to say what it means: compare with uint.MaxValue, use __enative_startup_state.__uninitialized, use s->open, s->stream, s->offset, s->position and s->state, and index the tables directly so that the two-level lookup reads as autoPhonemeLengths[autoPhonemeSlots[index]]. Writing the dllmain check as early returns also matches the comment, which I will reword to "no dllmain reason given / a vcclrit reason given" so it no longer talks about -1.

Another option is to keep the pointer arithmetic and only add comments. That leaves the real risk in place, because a wrong offset still compiles. Named fields let the compiler check the layout. The cost is that wavereader and std.streampos must declare those members at the same offsets the old code used: open as a byte at 8, stream at 12, and offset, position and state at 0, 8 and 16. That still needs a look, and the struct definitions may need explicit layout. The same goes for __enative_startup_state: its __uninitialized member must really be 0, or NeedsInitialization changes meaning. The element types of the auto-phoneme pointers must be byte for autoPhonemeAvailable and int for the other two, so that indexing scales the same way the old offsets did.

There are a few edge cases. In CheckDllMainReason the old version read every field before branching and the new one short-circuits. These are plain field reads with no side effects, so the result is the same. For the auto-phoneme bounds check I am dropping the (int) cast on autoPhonemeCount. GetLengthCf still casts it, so the count is probably unsigned. Because index >= 0 is checked first, comparing an unsigned count with index gives the same answer for every count up to int.MaxValue. Above that, the old cast would have gone negative and rejected every index, so the two differ only for counts that large, which the table should never reach. GetDefaultDomainHandle still returns a boxed GCHandle or null, and the conversion to the return type just becomes implicit. The method token cast to int loses the redundant void* step but yields the same value.

Nothing outside this file should need to change beyond the struct and enum declarations mentioned above, if they do not already have those members. The _initatexit routines keep their allocation and encoding logic, and only the flag comparison goes away.

Tests should pin down the following. CheckDllMainReason returns true when the dllmain reason is uint.MaxValue, true when a vcclrit reason is set, and otherwise true only for reasons other than 0 and 1. NeedsInitialization reacts to the uninitialized startup state. Closing a wavereader twice closes the stream only once and clears open. InitializeStreamPosition sets all three fields. For the auto-phoneme helpers, index equal to autoPhonemeCount gives false or 0, a negative index does the same, and the two-level lookup returns the length from the slot it selects.